The mailing run is fragile. If anything throws midway, the Mailing background state stays marked as running, so the UI keeps thinking a send is still in progress. An exam without an email address crashes the loop. Only the first generated document comes out right, because the template stream is read again from where it left off. The retry counter also carries over between exams. The mailing should recover cleanly and handle every exam correctly.

Right now `_appState.BackgroundStates.Mailing.IsRunning` is set to true after the settings load. The existing comment says it is reset only on the template failure and at the normal end, so any exception after that point leaves it stuck at true. I'll wrap everything after the flag is set in a try/finally that sets it to false. That covers the early returns and the throws, so the separate resets probably become redundant, though they do no harm. I considered catching exceptions instead, but I don't want to swallow errors here, only clear the state. The comment needs rewording to match.

Inside the loop, `exam.Email.Trim()` throws when Email is null. I'll use `?.Trim()` so recipient comes out null and the existing recipient handling deals with it. I still need to check that the handling further down copes with a null recipient and not just an empty one. `streamDoc` is reused for a new `WordDocument` per exam, and after the first load its position sits at the end. I'll reset `Position` to 0 before each load. After a successful `SendAsync` I'll set `retry` to 0 so earlier failures don't eat into the next exam's attempts. I should check that `retry` is declared outside the per-exam scope. Tests should check that IsRunning is false after an exception, that several exams each get a correctly merged document, that a null email doesn't crash the run, and that retries start fresh for each exam.